When a weapon and a shield are both SSR grade, equipping one of them wipes out the glow effect of the other, because both use the same three FX slots. Equipping an SSR part should only replace the glow on that part's own mount, so the other equipped part keeps its glow visible.

Today SetEquipmentFx, on the SSR path, destroys whatever m_FX1, m_FX2 and m_FX3 point to before it creates the new glow. The weapon and the shield share those three fields, so if the shield's glow is what the fields currently hold, equipping an SSR weapon destroys the shield's glow. That is the bug. I'll destroy an FX object only when its transform's parent is the Root passed in for this part. I'll clear the field in every case, so it is free to hold the new FX without keeping a stale reference. The object of the other part is left alive in the scene and no longer tracked by these fields. Separate per-part fields would be cleaner, but they would mean changes across the whole class. The parent check keeps the fix local. I'll update the summary comment to match.

Edge cases. If an FX is later parented somewhere other than Root, the parent check will miss it and it will stay alive. That depends on how the rest of this method parents the objects, which I still need to check. The non-SSR path is unchanged, so the fields keep their old values there. An orphaned FX from the other part now lasts until its own part is torn down, so I should look at how unequip or the other mount's cleanup removes it. A test should equip an SSR shield, then an SSR weapon, and check that both glows exist. Re-equipping an SSR weapon should still replace the weapon's glow and not duplicate it.